When the log filename has no directory part, such as a bare "app.log", rotation builds history names with a leading backslash, so they point at the drive root instead of the working folder. Also, if writing a log line throws, the file handle stays open and blocks later writes and rotation. History files should sit beside the log in all cases, and the file should always be released.

GetRotateFilename currently formats "{0}\{1}{2:00}{3}" with Path.GetDirectoryName(filename) as the first piece. For "dir\app.log" that gives "dir\app03.log", which is fine. For a bare "app.log", though, the directory name is empty, so the result is "\app03.log", a rooted path at the top of the current drive. Rotation then moves or deletes files in the wrong place. I'll let Path.Combine join the directory with the formatted "{0}{1:00}{2}" name. It handles an empty directory by returning just the file name and avoids a doubled separator. I'm not going to special-case an empty string myself, because Combine already covers it and reads more clearly. Test cases: "dir\app.log" with 3 gives "dir\app03.log", bare "app.log" gives "app03.log", and a single-digit entry is padded to two digits.

In the write path, a StreamWriter wraps the opened FileStream and is closed only after WriteLine. If buildLogHeader or the write throws, the stream and its handle leak, and later opens in Append mode or a rotation rename can fail. I'll move the close into a finally so the writer, and with it the FileStream, is always released. The size check and rotation stay after it.